Two faults in the sensor tool need fixing. Rebuilding the register map on the same panel fails: a second build throws on repeated register ids. Reading a register whose address is above 255 also goes wrong, because GetReadRegCommand sends only the low byte of the address. The map should rebuild cleanly, and register reads should carry the full address. Tests should guard both.

Today ClearRegMap calls parent.Controls.Clear(). That detaches the boxes without disposing them and leaves tbRegValueDic and ckbRegValueDic full. The next CreateRegMap then hits Dictionary.Add on ids that are already there. I could clear the dictionaries inside CreateRegMap, but then a stray second call would quietly stack duplicate controls. I prefer to make ClearRegMap do a full teardown: dispose each child until the panel is empty, then empty both dictionaries. CreateRegMap keeps its rule that it needs a clear before a second call. In the existing form test I take the parent panel of tbRegValueDic[0] and note its control count. I then clear and recreate the map and check that the count matches and that there are 14 entries again.

GetReadRegCommand uses a data length of 1 and writes (byte)addr, so any high byte is lost. I switch it to two data bytes written big-endian, the same layout GetWriteRegCommand uses, so the frame grows by one byte. The firmware probably expects that layout, but it still needs a look. The command test pins 0x1234 to the frame F1 02 02 12 34 built with the Frame helper, so the byte order is checked too.